The kept-item store in CyriBex.Core is hard to read. Its methods name the player parameter `p`, and the parsing routine calls the split fields of a stored line `f`, so `f[3]` and `p.m_customData` make a reader stop and work out what each one is. The same habit runs through the rest of the Core namespace, with single letters for settings, containers and the Harmony instance. I want descriptive parameter and local names here and in those neighbouring helpers. Nothing should change in behaviour or in the stored data format. The point is only to make the code easier to maintain and review.

Right now every public entry point of this store, `Keep`, `CanKeep`, `Kept` and `Retire`, takes `Player p`. So do the private helpers `Keepable`, `Read` and `Write`. `Read` splits each stored line on tabs into an array called `f` and then indexes `f[0]` through `f[6]` to fill an `Entry`. The code works: `Read` parses a first line holding the next id and then one tab-separated line per entry, skipping lines with fewer than 7 fields. `Write` serialises back with the invariant culture and removes the key once no entries remain. The problem is only how it reads. `p` says nothing about its type, and `f[4]` says nothing about being a field of a record.

My fix is a plain rename. `p` becomes `player` everywhere in this class and `f` becomes `fields` inside `Read`. I'm choosing this over adding comments or a small named parser, although the fixed field order could tempt me to give each index a constant. That would change structure for a problem that is really about naming, and it would make this a bigger change to review. I leave the short lambda parameters `e` and `item` alone. They are scoped to one expression, and `e` for an entry inside `FirstOrDefault` or `Max` is easy to follow.

I need to check each new name for collisions. In `Keep` the locals are `entries` and `next`, and the parameter `item` is already taken, so `player` clashes with nothing. In `Read` the locals are `next`, `entries`, `text`, `lines` and `line`, so `fields` is free. The pattern matches the neighbouring Core files. There I rename `Setting s` to `setting`, `Container c` to `chest`, the out variable `s` to `state`, `Harmony h` to `harmony`, and the out variable `key` in `DefaultChord` to `entry`, since `key.Key` read oddly. I keep the lambda `c` inside the `FindObjectsOfType` query and the loop variable `t` in `Stationary`, because both are local to a single expression or loop.

Renaming a public method's parameter is not entirely free in C#. A caller that passes arguments by name, such as `Keep(p: ...)`, would stop compiling. This class is public and may be called from outside Core, so I still need to search the project and any dependent plugins for named-argument calls to `Keep`, `CanKeep`, `Kept`, `Retire`, `Stationary`, `Prepare` and the settings helpers. Positional calls are unaffected. Nothing else in the class has to change: the `Prefix + source` key, the `Entry` fields and the comments describing the storage format all stay the same.

Since behaviour must not move, a test should pin down round-tripping rather than anything new. Keep some units of an item and read them back through `Kept`. Retire part of the stack, then the rest, and check that the customData key disappears. Ids should keep increasing from `next`, and a line with fewer than 7 fields should still be skipped. Comparing the stored string before and after would be the clearest guard that the on-disk format is unchanged.

The risk is low. The compiler catches any missed occurrence of the old names, because a leftover `p` or `f` would be an undefined identifier. So the main thing to verify by hand is the named-argument search across callers.